The list item template enums (the main advert list one and the favourites one) use all-caps, constant-style member names. In the advert list adapter these read exactly like the adapter's own integer view-type constants, so a line comparing an enum member and then assigning an int with the same name is easy to misread. Some names also no longer describe the view they stand for. We want these members renamed to clear, conventional C# names, with every adapter and fragment that uses them updated. The app should build and behave exactly as before.

The adapter decides what to show from `MultiItemTemplateModel.MultiItemTemplate`, the per-item template type. In the view-type selector, a chain of comparisons turns each template member into one of the adapter's integer view types. Those integers are named `VIEW_ITEM`, `ADS_NATIVE_DISPLAY`, `VIEW_ALERT`, `DIRECTEMPLOYER` and so on, which are the same spellings as the enum members. So a line like "if Type == MultiItemTemplate.VIEW_ALERT then type = VIEW_ALERT" looks like it maps a thing to itself. Some names also say little: `SIGN_FROM_SERP` is really an email sign-up alert, and `VIEW_ALERT` is the zero-results view.

The enum definitions are being renamed elsewhere, so every reference has to follow or the project won't compile. This adapter uses the members in two ways. The selector maps each template to an int view type, and the bind paths count earlier list entries to work out which ad object goes in a slot. The native-content counting loops compare against the native member, and the display counting loop compares against the display member. I'll swap each reference for its new name one by one. `VIEW_ITEM` becomes `ItemView`, `ADS_NATIVE_CONTENT` becomes `BannerViewNative`, `ADS_NATIVE_DISPLAY` becomes `BannerViewDisplay`, `VIEW_ALERT` becomes `ZeroResultView`, and `SIGN_FROM_SERP` becomes `EmailViewAlert`. The rest follow the same pattern, through to `VIEW_PLACEHOLDER` becoming `PlaceholderTitleView`. The integer view-type constants keep their names, because they are the adapter's own Android view-type ids and not the template enum.

I could keep the old members as aliases beside the new ones, or leave the enum alone and only rename the int constants. Aliases would keep the confusion alive, since two names for one template value invites mixed use. Renaming the ints would spread into every holder and layout switch in the adapter, while the enum names are what callers actually read. A straight rename of the enum members, applied at every site, is the smallest change that removes the ambiguity.

The main risk is a mapping slip, because several new names are not simple re-spellings. Each branch must still set the same int as before: `EmailViewAlert` sets `SIGN_FROM_SERP`, `SocialViewAlert` sets `SOCIAL_FROM_SERP`, `ZeroResultViewFromFilter` sets `ZERO_RESULT_FROM_FILTER`. The fallback stays: `type` starts at 0, which equals `VIEW_ITEM`, so any unmatched template still renders as a normal item. In the ad-slot loops, native and display must stay separate counters. If I mixed them up, the wrong ad would bind at a given position, which shows up at runtime, not at compile time. The comments near those loops still use the old spellings, so they probably deserve a tidy pass.

Other places need changes too. The favourites adapter's selector has to use the new favourites members (`HeaderView`, `ItemView`) while still returning 0 and 1. The fragment's `Toggle` check, which stops header rows from starting selection mode, must compare against `HeaderView`. I should search the whole solution for any remaining old member names, including view models that build these lists. It's also worth checking that no member's numeric value changes and that nothing persists or serialises these enums by name, since a rename would break that.

For tests, I'd pin down that the selector returns the same int view type for every template member as before, including the fallback to 0. For the ad-index counting, a list with mixed native, display and item entries should give the same ad index at each ad position. For favourites, header rows should map to 0, item rows to 1, and header rows should not toggle selection.